The time sheet web service contract fails when the service is hosted or its metadata is generated. GetShifts and GetTimeSheetJson each have two overloads published under the same operation name, which WCF does not allow. The service should start and expose every operation.

The interface declares two overloads of GetShifts, one taking only authToken and one taking authToken, workGroup, empNo and date. It also declares two overloads of GetTimeSheetJson, one keyed by empNo, date and direction and one keyed by an int id. Every overload carries a bare [OperationContract]. WCF takes the operation name from the method name by default, so each pair collapses to a single name. That collision probably stops the service host from opening and blocks metadata generation.

I could rename the C# methods, but that breaks every server-side implementation and in-process caller. Instead I set an explicit Name on one overload in each pair, GetShiftsByEmpDate and GetTimeSheetJsonById. I leave the original overloads unnamed so their wire names stay GetShifts and GetTimeSheetJson, and existing clients of those keep working. Clients of the renamed overloads get new operation names and action URIs. Any generated proxies or JavaScript callers that used them probably need regenerating or updating. A test should open the host, check that four distinct operation names appear in the contract description, and check that each call reaches the right overload.